Sounds played after the volume is set should use that volume. A destroyed audio manager should stop reacting to sound-setting changes. A timer whose callback destroys that same timer should not stop later timers from firing in the same update. These failures are quiet, so tests must pin each behaviour down.

Right now the audio manager's effect volume starts at 0, and a new AudioSource for a UI sound is never given that volume. Its teardown calls Subscribe on the "SETTING_CHANGEDNewOpenSound_1" and effect keys where it should call UnSubscribe, so a destroyed manager still mutes Bg. In DelayManager's update loop, node.Next is read only after Update() runs. If a callback destroys its own timer, that node has already been unlinked, so Next is probably null and later timers are skipped.

The fixes are in the other files: the saved volume is applied to each new source, teardown unsubscribes, and the loop takes next before Update and checks cur.List before using Next or Remove. The tests extend existing facts rather than adding new ones. After SetVolume(0.3f), PlayUISound(Ui.OnClick) should give Sounds[1] volume 0.3. After Audio.Destroy(), setting OpenSound false should leave Bg.mute false. For the timer case, one timer destroys itself and a second timer increments game, both started at 1. After Engine.Run(1.1f), game must reach 2.